The `GetArchive` method on `FileArchivesFactoryFactory` is having its parameter `createArchive` renamed to `createNewArchive`. The new name makes clear that the flag asks for a fresh archive, not just any archive. This repository passes the flag by name in three places, so those calls stop compiling. They need to build again and keep exactly the same behaviour: creating on first open, and not creating when switching to legacy mode or back after an upgrade.

The repository gets its archive through `FileArchivesFactoryFactory.GetArchive` in three places. The first is the initial open, which forwards the caller's `createArchive` value along with `options`. The second reopens the file as a `FileArchiveType.Legacy` archive with null options, so the updaters can read the old format. The third reopens with `_options` and the default type once the upgrade is done. Each call passes the creation flag as a named argument. After the factory side renames the parameter to `createNewArchive`, C# can no longer resolve those named arguments, so all three calls have to follow. The factory class also becomes `partial`. That probably means its overloads are spread over more files, and I still need to check which overload these calls bind to.

I keep the arguments named rather than switching to positional ones. In the legacy call there is an optional archive type before the flag, so a bare boolean in that position would be easy to misread or send to the wrong parameter. The values stay the same: the caller's `createArchive` for the first open, and `false` for both reopen paths. The local parameter on the repository method keeps its current name, because only the factory's signature changes here. A test should confirm that a new repository still creates its archive, and that the legacy and post-upgrade reopens never create one. Other callers of `GetArchive` that use the old name also still need a look.